When a geographic coordinate system is chosen in this view model, the copied details (angular unit factor, prime meridian and its longitude, datum, spheroid, both half axes, flattening) do not announce their changes. Bound controls therefore keep showing stale values until something makes them read again. Separately, on machines whose culture writes a decimal comma, such as German, WKT numbers like the meters-per-unit factor are read with the wrong decimal separator and come out wrong. The form should refresh immediately and read WKT numbers the same way on every machine.

Today the GeoCSName setter copies fields from the selected coordinate system into RadianPerUnit, Primem, PositiveLongitude, Datum, SpheroId, LongHalfAxis, ShortHalfAxis and Oblateness. It then raises change notification only for GeoCSName. Each of those property setters just assigns its backing field, so WPF bindings never learn that anything changed, and the comment above that notification admits as much. In the LinerUnit setter, meters per unit comes from stripping the UNIT["name", prefix and the brackets off the wkt and calling double.TryParse with no culture. That parse follows the current culture, but WKT always uses a dot. Under a culture with a comma separator the number is misread, or the parse fails and TryParse leaves 0.

I want each of those setters to call RaisePropertyChanged with its own name. Raising from the setter, rather than adding a batch of notifications at the end of GeoCSName, means any other path that assigns these properties also refreshes the UI. I am not adding an equality check, because a redundant notification costs little. The stale comment goes away. For parsing, I pass NumberStyles.Float with CultureInfo.InvariantCulture. I use Float rather than the default style so a stray comma is never taken as a thousands separator. The existing string stripping stays as it is, and a failed parse still yields 0.

The same culture-dependent TryParse and Parse calls exist in the sibling view models and in GeoCSModel, so they all need the same treatment. The note on GeoCSTemplate should say that values are formatted with the invariant culture, and I still need to check that the formatting code actually passes it. A test should switch CurrentCulture to de-DE, build a model from WKT with dotted numbers, check that the half axis, flattening and longitude come through exactly, and restore the culture in a finally block. A test for this view model could also check that setting GeoCSName fires PropertyChanged for each copied property.